VB2 chips (the NY2 encoder) have no entry in the map of voice encoding factors each chip series supports. So a VB2 project gets no list of factors it can offer or check, though the NY2 encoder handles Factor1 to Factor12. VB2 should list those twelve.

The factor map is filled in scoped blocks, one per chip series. Each block assigns this[ChipSeries.X] an array of VoiceEncodingFactor values. The nearby NY3 AC block carries a comment explaining which factors its Verify accepts. ChipSeries.VB2 has no block at all, so looking it up probably either misses or falls back to something that does not match what the NY2 encoder takes. The source of truth is NY2EncodingConfigure.Verify: the encoder has a threshold for each of Factor1 through Factor12, so that set is what belongs in the map.

I'll add a VB2 block before the NY3 one, in the same style: an explicit array with a comment pointing at NY2EncodingConfigure.Verify. I'm avoiding a range computed from the enum, because the enum may hold other members such as DefaultValue, None or Option6, and NY2 may not accept those. I still need to check whether Verify also accepts DefaultValue or None the way NY3 AC does, and whether a UI or other lookup needs VB2 wired in. A test should assert that the map for VB2 holds exactly Factor1 to Factor12, and that each of them passes Verify.